The UI project no longer builds. The configuration view and several neighbouring view models and converters refer to names that do not match the device library or the app's own resources, such as how the Wi-Fi gateway network type is spelled. I want everything to compile again without any change in behaviour: the same configuration items are shown or hidden for the same users and gateways as before.

The configuration view builds its item list and skips the network settings item when three things hold: the display name equals nameof(ResourceKeys.ConfigNameNetworkSettings), the user is a Nghl user, and the item's type string equals nameof(UIControlType.RadioSelection). A separate check hides "WifiSetting" for a gateway on Wi-Fi and "EthernetSetting" for one on Ethernet. Two things break the build here. ResourceKeys does not resolve in this file, and GatewayNetworkType has a member spelled WIFI, not Wifi. UIControlType.RadioSelection probably no longer resolves either. I will alias ResourceKeys to AppResources, because nameof only needs the symbol and yields the same "ConfigNameNetworkSettings" string. I will compare the type against the JSON type constant for radio selection rather than an enum name, which avoids depending on an enum just to get a string. I still need to confirm that constant's value is exactly "RadioSelection", or Nghl users would suddenly see the radio form.

The same name drift runs through other files. WiFi becomes WIFI in the network popup and the image converter. RXStationType.Cellular becomes Cell. The validation and alarm result members are renamed. Command is aliased where it is ambiguous, and stale static usings of Constants are dropped. Tests should pin down three cases. A Nghl user loses only the radio-selection network settings item, and other types with that display name stay. A non-Nghl user loses HoboLinkIntegration. A Wi-Fi gateway hides only WifiSetting.